The section drop-downs for the upper-right brace connection are built from filters that name section shapes not matching the current shape classification, so the view model probably does not build, or at best lists the wrong sections. Under the direct-connection settings, the end tee section list should offer only box sections. The claw angle list should offer angle sections. The same mismatch runs through the other connection view models. It needs fixing so the connection dialogs compile again and users pick from the intended part of the section catalogue.

The brace view model fills each section and material list through an ArticleCollectionFactory over mDatabase.Sections or mDatabase.Materials, with a predicate on Shape or MaterialType. The end tee section factory tests for SectionShapes.Box. The claw angle factory accepts SectionShapes.LShape or SectionShapes.L. In the sibling view models I am fixing the same kind of thing: IBeams becomes I, AngleLeg becomes L, MonoSymmetric becomes I_Unsymmetrical, STEEL becomes Steel. That suggests the shape names these filters use have drifted from the names SectionShapes actually exposes. Box and LShape are probably two more stale names.

The fix is to point each predicate at the current member and leave the filter's intent alone. Box-shaped sections become SectionShapes.BOX. For the claw angle, LShape becomes SectionShapes.Angle, and the existing L alternative stays, so the list still admits both classifications of angle. I do not add a broader match, such as comparing shape names as strings or dropping the filter. That would let unrelated shapes into the list, and the other filtered factories all work by exact enum comparison. The material, weld and bolt factories stay as they are. I also bring in a LanguageKeys alias for ISStrings. I need to check where in this file it is meant to be used, so it does not sit there unused.

There are a few edge cases. The claw angle comment still says it accepts "the LShape and the Angle section shapes". After the rename that wording is stale, so the comment should be brought in line. Before picking BOX and Angle, I should confirm that they are the intended members and not, say, a separate HSS square or an unequal-leg angle member. The LEqual and LegLarger names used elsewhere show that angles are split into several classifications. Whichever one I pick decides which catalogue entries users see. The further files that use these shape names need the same pass, or the build will still break.

A test should build this view model over a small section catalogue that holds a box, an angle classified as Angle, one classified as L, and an I section. It should check that the end tee list returns only the box. It should check that the claw angle list returns both angle entries and neither the box nor the I section. It should also check that the steel-only material lists still exclude non-steel materials.